The helpers still call LINQ through fully qualified static calls such as System.Linq.Enumerable.Select. That is noisy and inconsistent with the rest of the mod, which is being tidied to drop long namespace prefixes. These calls should read as ordinary LINQ method calls, with identical behaviour.

Two places in the helpers spell out System.Linq.Enumerable.Select. The first writes the Names collection as "key|value" lines into the per-save names file, and only when SaveMgr.SaveId is not 0. The second joins the words of a cleaned string after capitalising each one's first letter and lowercasing the rest. Both work, but the static-call form hides what is happening. I am removing long namespace prefixes elsewhere too, such as System.Collections.Generic, Sons.Gameplay and HarmonyLib, so these two stand out.

I will rewrite both as extension calls: Names.Select and words.Select. The lambdas stay as they are. The result is the same because the extension form binds to that same Enumerable.Select. That only works if System.Linq is imported in this file, so I still need to check the using directives and add one if it is missing. Names is probably a dictionary (the lambda reads Key and Value), and words is a string array, so both are enumerable. A test should confirm that the names file content and the title-cased output are byte-for-byte unchanged.